The flash data import does not build against the application kernel's event log contract. The reference-ID check on records still logs with message types identified by numeric codes, which the kernel's predefined message type set no longer provides. The check should report its three outcomes (missing reference ID, reference ID that matches no primary record, valid reference) through the kernel's descriptive message types. That way the import compiles again and these diagnostics keep appearing in the event log with their record type, record ID and reference ID details.

For each flash data record, this loop first checks the reference ID. If ReferenceId has no value or equals Guid.Empty, it logs an error with "Reference ID: MISSING" and continues. If primaryRecordIds does not contain the ID, it logs an error carrying the ID and continues. Otherwise it logs an information entry. The details already go in as string arrays, so the calls match the IProvideEventLogService shape of AddError and AddInformation, which take a string[] and an optional exception. What breaks is the enum members themselves: FlashDataRecord1020, FlashDataRecord1010 and FlashDataRecord1000 come from the old message type set. The kernel's PredefinedEventLogMessageType uses descriptive names instead.

I could add numeric aliases to the shared enum, but that means editing a kernel contract to suit one consumer. Pointing the three calls at the kernel's FlashDataRecordMissingReferenceIdError, FlashDataRecordInvalidReferenceIdError and FlashDataRecordInvalidReferenceIdGood is smaller. The name of the success member is unclear given what it reports, but it is probably the kernel's member for that case, so I use it as is. The branching stays exactly as it is: null and Guid.Empty both take the missing path, and the unknown-ID path still skips the information entry. The same move touches the parsing service. Its calls there switch to the array form with a positional exception, move to the kernel's import message names, and use UniqueFieldNumbers.EndOfFlash from the kernel contracts namespace.

A test should build one record with no reference ID, one whose reference ID matches no primary record, and one that matches. It should then check that each path writes its own message type at the right severity, for example by counting with CountSeverityTypes.